The conversion code in NetConvert is hard to read because its locals have throwaway names. Split coordinate strings are held in `temp`, each list builder is called `tem` whatever it collects, and each record being built is `t`. Anyone reading the hobby, role, friend or message conversion has to trace types to see which is which. I want these locals named for what they hold, so the converters read plainly and future edits are less likely to mix them up. Behaviour must stay exactly as it is now, including the parsing and null-termination rules.

NetConvert turns network data objects into client-side types. It does this in a few repeated shapes. A coordinate string such as `userCoordinate`, `actCoordinate` or `corCoordinate` is split on commas into a local `temp`, and each part is parsed with float.Parse or double.Parse into the matching `coordinate` slot. The user-info path parses the first two parts only when there are at least two. Each collection (hobbies, roles, friends, messages) is built into a generic List named `tem`, stopping at the first null entry. Every element is first filled into a local `t`, and the list is then copied into an array of `tem.Count` elements.

Nothing here is broken at runtime. The problem is readability. The same names `tem` and `t` are used in four blocks for four different types, so a reviewer cannot tell at a glance whether they are looking at a UserHobby or a RoleInfo. `temp` says nothing about holding the comma-separated parts. The fix I want is a pure rename. `temp` becomes `parts`. Each list becomes `hobbies`, `roles`, `friends` or `messages`. Each element becomes `hobby`, `role`, `friend` or `message`.

I could also collapse the copy loops into ToArray(). The list-building pattern invites that, but it would change the structure and not just the names. I would rather keep this step mechanical and easy to verify. Each block declares its own locals inside its own if or else branch, so reusing short names such as `parts` in several methods causes no scope clash. The new names also do not shadow `ret`, `data` or the loop index `i`.

The edge cases stay exactly as they are, and I will be careful not to alter them in passing. A coordinate string with more parts than `coordinate` has slots still throws. A non-numeric part still throws from Parse. The user-info branch still requires at least two parts. A null hobby, role, friend or message entry still ends its list and drops everything after it. A roleID of 0 on a hobby still falls back to SoftGlobal.GetRoleID on the role name. Latitude and longitude are still narrowed to float. I am only changing identifiers, so all of this follows automatically, but I will reread each block after renaming to check that no `tem`, `t` or `temp` reference is left behind. A stray one would be a compile error, or worse, bind to an outer variable if one existed.

The same cleanup is worth doing beside this file so the codebase reads consistently. LoadingManager's `tempHobby` can become `hobby`, and its `SetUserGender` parameter `code` becomes `gender`. NetWorkInterface's numbered user URL fields become `_ByName` names, `URL_CLub_Member2` becomes `URL_Club_Member`, and `Loader` becomes `loader`. In UserMember, the foreach variable `temp` becomes `hobby`. Renaming public static URL fields touches every caller, so I need to search the project for `URL_User_Info2`, `URL_User_Gender2`, `URL_User_Gender_Set2` and `URL_CLub_Member2` and update each use.

For testing, the meaningful check is that the conversions behave the same as before. A test should feed ToUserInfo-style input with a comma-separated coordinate and confirm the parsed slots. It should cover a hobby array with a null in the middle and confirm that only the entries before the null come through, with fields mapped as before. It should include a hobby with roleID 0 to confirm the role-name lookup. It should also parse activity and club coordinate strings into doubles. The output should match what the current code produces for the same input.